Several members carry misspelled names: `RDXAPIDefine.AddDefnie`, `UpdtaePhase`, and `SetAllConectionQuit`. Every caller has to copy the typos, and they make the API hard to find and read. The members should have correctly spelled names, with behaviour left unchanged.

`RDXAPIDefine.AddDefnie(env, key, valueStr)` registers a value for a key under an environment group. The XML loader calls it for each `define` element, and the host test fixture and the framework test call it too. Because the method is public and static, renaming it means updating every call site at once. In this test, that covers both calls in `ApiDefineFallsBackToTheCommonGroup`: the empty-env "common" registration and the "FW_TEST_ENV" one. The project still needs a search for other callers. I could keep an obsolete alias named `AddDefnie` that forwards to the new name. The known callers are in-project, though, so a clean rename is simpler. The same reasoning covers `UpdtaePhase` and the protected virtual `SetAllConectionQuit`. For the virtual method, any overrides also have to be renamed, or they would fail to compile.

No logic changes. The existing test already pins the behaviour I care about: with ENV set to "FW_TEST_ENV", `Define` returns the common value until an env-specific entry is added, and then returns "own". ENV is restored at the end. That test should pass unchanged under the new name.